Every effect that reads meter values has to cast the meter type to int before it calls MeterSlots.GetRawMeterValueByIndex. The spectrum, ratio and Lissajous paths all do this. The casts are noisy and they throw away type checking: any int is accepted, so a wrong value or a swapped argument compiles without complaint. I want callers to pass the meter type as it is and keep the enum's meaning at the call site.

In this file there are two places that read meters. The ratio loop reads two source entries per slot index. The decibel loop reads one source entry and converts the raw value to dB. Both call GetRawMeterValueByIndex with MeterNum + i and (int)MeterType. The cast is only there because the lookup takes a plain int for the type, so every caller converts. I'm probably changing the lookup to take the meter type directly, or adding an overload for it. That work is in MeterSlots and needs a look to confirm how the type maps to its slot tables. Once it does, the casts here go away and nothing else in these loops changes. That includes the zero and infinity handling and the dB normalisation.

The Lissajous effect has the same cast on both its x and y reads and needs the same edit. While I'm there, the BuildAssignerControls call can use extension-method syntax instead of naming the static class. A test should check that each meter type still reads the same slot values as before, and that indexes at the end of CompleteSlotsLength still resolve as they did.